The codebase still uses the old product names throughout. Namespaces and using directives are under GalvoVan. The database context type is BriletroDbContext, and its fields are named briletroContext. Setup types such as BriletroSetupCounters and the BriletroSysSetup model namespace also keep the old name. The project has become BeasBusiness and the context should be named after Beas, so the old names are now misleading and make the code harder to navigate. Every namespace, reference and context name should use the new naming consistently. The QC order creation service must behave exactly as it does now.

QcOrderCreationService is a partial class declared in namespace GalvoVan.Services.Implementations.Entities.QcOrderCreation. It pulls in a long list of GalvoVan.Models.* and GalvoVan.Services.* namespaces. All of its data access goes through a field called briletroContext. That covers the order lookup by charge ID depending on orderPerBatch, the inspection-plan rows capped by the top row's Level, available batch quantity, the RuleId*100+QcItemNumber series, the supplier check, and sample creation inside a serializable transaction. BuildDocumentHeader also names its return type by the fully qualified GalvoVan.Models.QcOrder.QcOrderDB.

The need is purely one of naming. The root namespace is moving to BeasBusiness and the context type to BeasDbContext. The sibling sample service now takes a BeasDbContext and stores it in beasContext, so the creation service should follow the same convention. Every reference in this file has to move with it, otherwise it will not compile against the renamed types.

I'm doing a straight mechanical rename rather than adding type aliases or keeping the old namespace as a shim. An alias like "using GalvoVan = BeasBusiness" would leave the old name alive in the source, which defeats the point. Keeping old namespaces side by side would duplicate types. The fully qualified QcOrderDB references become BeasBusiness.Models.QcOrder.QcOrderDB. I keep them fully qualified, probably because the short name may be ambiguous with the QcOrderCreation namespace this class lives in. Shortening them could change how the name resolves, so I leave the form alone. Query logic, comments and the transaction handling stay exactly as they are.

The field name matters across the partial class. The constructor and the field declaration live in another part of QcOrderCreationService. Every part must agree on beasContext, or some parts will reference a field that no longer exists. The other part of this class already uses beasContext and BeasSetupCounters, so this file must match it. Calls that pass the context on, such as QcOrderSampleChanges.LoadOpenOrderAsync(beasContext, ...), still expect a context of the renamed type. That helper's signature needs a look to be sure it takes BeasDbContext.

Other files have to change together. That includes the DbContext class itself, the setup counters type, the BriletroSysSetup model folder (now BeasSysSetup), DI registration, project and assembly names, and test projects. Any string-based references, such as configuration keys or connection-string names built from the old names, probably need checking as well. Serialized type names, if any exist, need the same check. The database schema and table names should not change. This rename concerns C# identifiers only, and entity mappings should keep pointing at the same tables.

For tests, the main guard is that the solution builds. The existing QC order creation tests should then pass unchanged apart from their own namespace and context updates. I'd still want tests pinning the behaviors this file encodes, so the rename provably alters nothing. One covers the three orderPerBatch branches selecting the right orders. Another covers the next inspection number computed from RuleId*100+QcItemNumber, where RuleId "3" and QcItemNumber "7" yield 308. A third checks that a sample and its lines are saved together or not at all. A final search for "GalvoVan", "Briletro" and "briletro" across the repository should come back empty.